Several query builders in the data layer have parameter or method names that misdescribe what they do, and this trips up anyone reading or calling them. The users-statuses query takes a list called "remote location" syss, but it filters on status type. The roll-call details query has a cryptic flag, `factive`. The status and status-type queries use a PascalCase parameter name. The device insert and update builders carry a stray "e" in their names. The names should say plainly what each one does, follow normal casing, and leave behaviour unchanged. Every caller and test needs to keep working.

This is a naming cleanup with no change in behaviour. In the users-statuses query builder, the list parameter `remoteLocationSyss` goes straight into `In(where, sql, "u.StatusTypeSys", ...)`. It has nothing to do with remote locations, so a caller filtering by status type has to guess which argument to use. The UI call site makes the mismatch plain: it passes `StatusBoardFilterValues.StatusTypes` into `remoteLocationSyss`. I'll rename the parameter to `statusTypeSyss` to match the column, the same way `statusSyss` matches `u.StatusSys`.

`GetRollCallDetailsQuery` has a `bool? factive`. When it is true, the builder adds `t.CurrentValue = 1` and joins to restrict to roll calls that are neither deleted nor completed. The doc comment already explains this, but the name says nothing on its own. `activeRollCallOnly` describes what the flag does. I'll update the summary comment so it names the new parameter, and the `if (factive == true)` check becomes `if (activeRollCallOnly == true)`. The comparison against true stays, so null and false still mean "don't restrict".

`GetStatusesQuery` and `GetStatusTypesQuery` name their parameter `EntityVisibilityMode`, which reads like a type name and breaks the camelCase used by every other parameter here. I'll lower-case it in both signatures, both `== 1` checks and both summary comments. The filter, `t.Visible = 1` when the mode is 1, stays the same.

The device builders `GeteDeviceInsertQuery` and `GeteDeviceUpdateQuery` have an extra "e". I'll rename them to `GetDeviceInsertQuery` and `GetDeviceUpdateQuery` and keep their SQL text and parameters identical.

I'm renaming rather than adding new overloads or `[Obsolete]` aliases alongside the old names, because all of this is internal to the solution and the compiler will flag every caller. Keeping aliases would leave the misleading names usable. Renaming parameters is a breaking change for callers that use named arguments, and most callers here do, such as `factive: true`, `EntityVisibilityMode: 1` and `remoteLocationSyss: ...`. Positional callers are unaffected, but named ones will fail to compile until they are updated. That is what I want, because it finds every call site.

Each call site therefore needs to change. These include the window that loads status types and statuses with visibility mode 1, the device settings control's insert and update, the status board filter call, and the two places that look up active roll-call details for a contact. The data-layer, settings and mustering tests need the same edits. Other callers probably exist beyond these, so I'll rebuild the whole solution and search for the old identifiers, including in comments.

For tests, the existing ones already cover the behaviour under the new names. The device test inserts, updates and reloads by name and port. The roll-call test expects no active detail after the roll call is completed, and the mustering test expects exactly one unmarked detail for the started header. The users-statuses helper filters by status type. If these pass unchanged apart from the renamed arguments, that shows the cleanup kept behaviour the same. It would be worth having at least one assertion where the status-type filter actually excludes a row, so `statusTypeSyss` is shown to reach `u.StatusTypeSys`.